The shift handover ticket has three problems. The member section's "储值笔数" and "退款笔数" counts come out too high, because they are summed over every row of the handover data, including the "小计" subtotal row. When a print attempt fails, the printer is not released before the retry, so later attempts can fail against a port that is still held. Each retry also works out the operator and time again, so a ticket printed on a retry can show different values from the first attempt. The counts should be correct, retries should release the device, and every attempt should print the same operator and time.

In PrintTransferShiftNew, the PrinterDriver is declared inside the try block, built from channelInitParam and printTicketProxy.PrinterByte, and opened with OpenPrinter. When anything throws, the catch writes a log entry. While tryagain is at most 3, it sleeps one second, increments the counter and calls itself again. Nothing in that path closes the driver. The recursive call also passes only transferShiftData and tryagain. The existing comment says that operCode, operName and datetime are therefore worked out again from the current login and clock on every attempt.

The wrong counts have a simple cause. In the 【会员统计】 block, the recharge count and the recharge-return count are summed with HandoverDataList.Sum over all rows. The list contains a row whose PaymentName is "小计", which probably already holds the total of the payment rows, so the sum counts everything twice. I will filter out that row with Where(x => x.PaymentName != "小计") before summing, for both counts. Other places in the method that sum over this list may have the same problem and still need a look. I am only changing the two lines I know are wrong.

To release the device, I need the driver in scope inside the catch, so I will declare printerDriver as null before the try and assign it inside. Closing it unconditionally is not correct, though. A document-style driver holds no port, and ClosePrinter on it would print whatever it had collected before the failure, which would produce a partial ticket before the retry prints a full one. GetPrintList returning null probably marks a port-based driver, so I will close only in that case. The null-conditional operator covers a failure inside the constructor, when printerDriver is still null. ClosePrinter can itself throw on a broken port, and that must not replace the original error or stop the retry, so I will wrap it in a try with an empty catch.

For the retry, I will pass operCode, operName and datetime through the recursive call so every attempt prints the values fixed by the first call. That means the method must accept them as parameters. This is probably an existing overload, but that still needs checking. I will also reword the comment so it describes the new behaviour.

Tests should cover these cases. A HandoverDataList with payment rows plus a "小计" row must give recharge and refund counts equal to the payment rows alone. A driver that throws on the first attempt must show ClosePrinter being called for a port driver but not for a document driver. A failure in ClosePrinter must still lead to the retry. A retry that starts after the clock or the login has changed must still print the original operator and time.